The map-matching tests seed a small road network of nodes 9001/9002 and arc 9101 straight into the database, but only inside one test body. The new events synchronization tests need that same network so that a point event snaps onto arc 9101. Make the seeding reusable across test classes without duplicating the SQL.

Right now NetworkLoadsFromTheDatabase resolves the connection string from MapMatchingFactory's IDatabaseUseConfig and runs three inserts inline. The first puts nodes 9001 and 9002 at (10, 20) and (10, 20.01). The second adds arc 9101 between them. The third adds two arc_geometry points. The events tests use their own EventsFactory, so they can't reach those inserts. Copying the SQL there would let the two fixtures drift apart. They also need the exact geometry, because they put the "near" event at longitude 20.0045, latitude 10.0016 and expect it to be matched to arc 9101.

I'll move the inserts into an internal static InsertNetwork that takes the connection string as a parameter. That way each caller resolves the connection from its own factory. I'll also add a short doc comment saying which way the arc runs. Every insert uses ON CONFLICT DO NOTHING, so running it from several tests, in any order, should stay harmless. The existing test just calls the helper and keeps its assertions. The events test should check that the near event ends up with an ARC location whose first arc has Id 9101.